The light operation's final outcome classification still uses the old outcome names (Restricted, Done, UpToDate, Reviewed), and its comments describe results in that old vocabulary. These should read as Limited, Success, NothingChanged and Partial, so the code and its comments match how outcomes are now named elsewhere. The decision rules themselves must not change.

When the mode-specific check passes, the current code counts committed results. In restore mode that is the `ok` tally; otherwise it is `ConfirmedChanges`. Not-done is `Problems`, plus `Unconfirmed` outside restore. If nothing is undone, any `RestrictedCount` above zero outside restore gives Restricted. Otherwise any commit gives Done, and none gives UpToDate. If something is undone, a commit gives Reviewed and no commit gives Unknown. The only problem is naming. The `LightOutcomeKind` values and the comments explaining their precedence use the older vocabulary. So I map Restricted to Limited, Done to Success, UpToDate to NothingChanged and Reviewed to Partial, and leave Unknown alone.

I keep the nested ternary and the `savedTruthfulNothing` flag exactly as they are, so the precedence stays the same. Restore still never yields Limited, and unconfirmed results still count as undone only outside restore. Restructuring the expression here would only hide the fact that the behaviour is unchanged. I still need to confirm that `LightOutcomeKind` actually defines the new members. I also need to check for other switches, serializers or display strings that reference the old names. Tests should cover every branch of the mapping:
- restricted with nothing undone gives Limited outside restore;
- restore with restricted settings gives Success or NothingChanged;
- commits plus problems give Partial;
- problems without commits give Unknown;
- unconfirmed results in restore mode do not block Success.